With a camera that has no filter wheel, AutoFlats still works through slot 0, but under an empty filter name. The status text and the saved flat file names then have a blank where the filter should be. Such setups should get a clear, readable name instead.

When `cam.FilterNames` comes back empty, the code puts a one-element array holding an empty string in its place, so the rest of the flow has a slot 0 to shoot through. That keeps the capture working, but the empty name then flows into the status line and the output file name. The user sees an odd leading gap, and the file gets a double underscore where the filter belongs. The smallest fix is to make that placeholder element "No Filters" rather than "". Every later use of the name picks it up, and I don't have to special-case the label or the file-name code. Since the name ends up in the file name, it needs to be a readable string, not an empty one.

For the test, the fake camera probably takes its filter list from the MAXIM_FILTERS environment variable. I'll set it to "," to get the no-filter case, though I still need to check that this really makes `FilterNames` empty. The test should check that the run reports "No Filters bin1 L=20100 Saved 1 of 1" and writes "fl_No Filters_bin1_00.fit" into the output folder. The variable has to be cleared in a finally block so other tests don't inherit it.